The database helper code for the Digitalbar server process is hard to read. Several XML doc comments have typos: one summary says "Trae data into tPostbuch", and two parameter docs say "Postabucheintrag" instead of "Postbucheintrag". Several methods keep their result in a local called `tmp`, which says nothing about what the value means. Fix the comments and give those locals names that describe their contents. Behaviour must stay exactly the same. The goal is that the next person reading or reviewing these SQL and propstring helpers understands them faster and trusts the documentation.

The file holds internal static helpers that work on tPostbuch, tTerm and term steps, plus a few lookups. The documentation has drifted in places. The summary above the tPostbuch insert method says "Trae data into tPostbuch", which means nothing. The `idPostbuch` parameter of `InsertIntotTerm` is documented as "Id of Postabucheintrag", and the `newPbId` parameter of `InsertTermStep` carries the same misspelling. These are typos. I am correcting them to "Inserts data into tPostbuch" and "Postbucheintrag" so the generated docs and IntelliSense read correctly.

The bigger readability problem is the `tmp` locals, which hide what three methods actually return. In `getNewPostbuchNr(int kanzId)`, `tmp` holds the result of `ExecuteScalar`, or 1 when the result is `DBNull`, and that value is returned. It is the new Postbuch serial number, so I am calling it `newPostbuchNr`. In `getDokumentvorlage`, `tmp` is a bool that starts false and becomes true only when the template row is read. That is a found flag, so it becomes `found`. In `getFristtypFromPropString`, `tmp` starts at 1, may be overwritten by `int.TryParse` on the VALUE attribute of the first matching ELEMENT, and is returned. I am calling it `fristtyp`, in line with the method name and the `lFristtyp` out parameter it feeds.

I am doing plain renames, not restructuring. For example, I could have `getDokumentvorlage` return early from inside the reader branch. That would change the control flow around the out parameters and the else branch, and this work is meant to be semantics-neutral. Keeping the shape identical lets a reviewer confirm at a glance that nothing else moved.

A few details have to stay exactly as they are, and the existing comments describe them. `int.TryParse` writes its out argument even on failure, so a non-numeric VALUE still yields 0, not the default 1. Renaming the variable that receives it keeps that true. The `DBNull` fallback to 1 in `getNewPostbuchNr` stays. The catch branch that logs "Fehler beim Auslesen des Fristtyps aus PropString" and then returns the current value stays. So does the rule that any value other than "E" selects `lFristtypAusgang`. Every rename must cover each use: the declaration, the assignments, the `out` argument and the return. Otherwise the build breaks or, worse, a stale name survives in an outer scope. Since these are locals, no callers change. The same cleanup is happening in related files: `_pId` becomes `_processId`, `miId` becomes `autoAufgabeId`, the `asrId` group becomes the `import*` names, and magic numbers become `TermTypeStepType`, `IncrementType` and `AktenTyp` enum values. In this file I am keeping to comments and local names.

Afterwards I will search the file for any remaining `tmp` in these methods and for other "Postab" or "Trae" typos, so the fix is complete rather than partial.

No new behaviour needs tests, but existing tests should show that nothing changed. For `getFristtypFromPropString`, useful cases are: incoming "E" against outgoing, including null and a lowercase "e"; a missing tag returning 1; a non-numeric VALUE returning 0; malformed XML returning 1; and duplicate ELEMENTs where only the first is used. `getNewPostbuchNr` and `getDokumentvorlage` need a database, so a build plus an integration run where one is available should be enough.